Connecting a single device opens a selection dialog, and the shell should connect only when the user accepts it. Cancelling or closing the dialog must leave the state unchanged. Today the accept or cancel decision comes from a loosely typed cast of what the dialog call returns. It is hard to trust, and it could quietly come back null. The decision should follow the result the dialog itself records when it closes.

In the connect command, when IsConnected is false, the code sets IsConnecting, builds a SelectSingleDeviceWindow owned by the main window, and stores it in a variable typed as the base Window. It then takes the outcome as `window.ShowDialog() as bool?`. The comment after that says only an accepted dialog connects, so `result` decides the whole branch. The `as bool?` cast is an odd way to get it. For a plain WPF Window it does nothing, but it hides intent. If the variable were ever typed as the concrete window and that window's ShowDialog were hidden to return something else, the cast would silently give null, which reads as "not accepted".

I'll call ShowDialog for its blocking effect, then read `window.DialogResult` once the dialog is closed. That property is what the dialog sets when the user accepts or cancels, and it is what the following check really cares about. I'm not keeping the cast or adding a try around it, because reading the property says exactly what the comment promises. I also switch these window locals to `var` so each holds its concrete type: SelectSingleDeviceWindow, SelectDeviceWindow, OptionWindow, UpdateWindow, SupportWindow and HelpWindow. That way member lookups bind to the real dialog class rather than to Window. The other commands keep their Owner setup unchanged.

A few edge cases matter. Closing through the title bar leaves DialogResult as false rather than true, so it must not connect. An explicit cancel gives false. Only true should reach the connect path. A test should check all three outcomes against IsConnected and the stored serial number. It should also check that IsConnecting is handled the same way whether the dialog is accepted or dismissed.